The rank calculation in UIGameResult stores its result in a variable called `int_temp`, which says nothing about what it holds. I want it renamed so the code reads clearly and the returned "game_rank_" key is obviously built from the computed rank. Behaviour must not change.

The method steps through thresholds on `total`. A total of 80 or more gives 4, 55 or more gives 3, 40 or more gives 2, 35 or more gives 1, and anything lower gives 0. It then returns "game_rank_" joined with that number. The value lives in `int_temp`, a name that only tells you the type. I'll rename it to `rank` in its declaration, in every branch assignment and in the return. Nearby code is getting the same treatment, with names like `aMax23` and `hhh` being replaced by descriptive ones, so this fits that cleanup.

I'm leaving the branch structure alone. The redundant upper-bound checks could be dropped, but that is a separate change and I want this one to be a pure rename. The boundaries stay exactly as they are: 80, 55, 40 and 35, all inclusive. A test should confirm the key strings at the edges, for example that 40 gives game_rank_2, 39 gives game_rank_1 and 34 gives game_rank_0.